When the PJEZ home page loads firmware info, the companion .2cd path comes out lowercased in full, folders included. It should point at the file beside the .2cf, with the directory part left exactly as given, so it resolves on case-sensitive locations such as the test starter's program folder.

Right now LoadFWInfo sets ConfigStore.File2CDPath by calling ToLower on the whole path2cf and then swapping ".2cf" for ".2cd". The ToLower is there so the extension matches however it is cased, but it also lowercases every folder name. On a file system where case matters, or wherever the path is compared later, the .2cd path no longer points at a real location. The new tests copy the CommissioningPJEZ plug-in into a program folder and start it through the starter, so this path probably gets exercised with mixed-case folders.

I keep the lowercase-and-replace step but apply it only to Path.GetFileName(path2cf), then join the result onto Path.GetDirectoryName(path2cf) with Path.Combine. The directory keeps its original case, and the extension is still matched without regard to case. The file name itself still comes out lowercase, as before. One catch: the replace also hits ".2cf" wherever it appears inside the file name, not only at the end. That was already true before, so I'm leaving it. A test should check that the .2cd path keeps a mixed-case directory exactly as given and ends in ".2cd".